The Horror.ServerBrowser wrapper declares native handles for its class, its fields and all of its methods, but nothing ever fills them in. As a result, calling Start, Update, QuickPlay, JoinSession or any other member, or reading fields such as serverSession or quickPlaySearching, reaches no native method or field. The server browser is unusable from managed code, including quick play, password joins and the region pinging. Every member of ServerBrowser should resolve to the matching game class member and work like the other bound types, so it can be driven and tested.

ServerBrowser declares a long run of static readonly nint handles: NativeFieldInfoPtr_serverSession through NativeFieldInfoPtr_quickPlayJoiningSessionId, and NativeMethodInfoPtr_Start_Private_Void_0 through NativeMethodInfoPtr__PingAllValidRegions_b__63_0_Private_Boolean_Region_0. The type has no static constructor, and a readonly static can only be assigned at its declaration or in one, so every handle stays zero. Il2CppClassPointerStore<ServerBrowser>.NativeClassPtr is probably never set for this type either. Each wrapper, such as Start with its CachedScanResults attribute, therefore ends up invoking a null method or touching a null field.

Other bound types fill these handles from metadata tokens. No token exists for ServerBrowser's members in the project, so that approach is not available here. The alternative is to bind by name. I'll add a static constructor that first looks up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "Horror", "ServerBrowser") and stores it. It then calls il2cpp_runtime_class_init so the native class is initialised before any lookup. After that it resolves every field with GetIl2CppField and every method with GetIl2CppMethod, passing the return type and parameter type names. I considered resolving each handle lazily inside its wrapper, but the static constructor runs once before any member is used. That keeps the existing readonly declarations and wrapper bodies exactly as they are, and puts all the binding in one place.

Getting the signature strings right is the main risk. Parameter types need their full names: "UdpKit.Map<System.Guid,UdpKit.UdpSession>" for Populate and SessionListUpdated, "Photon.Bolt.BoltConnection" for Connected, "Photon.Realtime.Region" for OnRegionPinged, and "UdpKit.UdpEndPoint" plus "UdpKit.IProtocolToken" for ConnectFailed and ConnectRefused. JoinSession takes "RoomProtocolToken" with no namespace. That is probably a global-namespace type, but I still need to check it against the class. The coroutine methods ShowEmptyMessage, ReselectServerSessionByIndex, ControllerReselectDelayed, WaitForRegionPings and HandleConnectFailed return "System.Collections.IEnumerator". GetLBC returns "Photon.Realtime.LoadBalancingClient".

The two compiler-named helpers, "<OnQuickPlay>b__59_0" and "<PingAllValidRegions>b__63_0", must be matched by their exact names. The numeric suffixes are tied to the current build of the game, so if that shifts, those two lookups are the likeliest to break. ROOM_LIST_UPDATE_RATE looks like a constant, but I'll bind it by name like the other fields. The constructor is ".ctor" returning "System.Void", and none of these methods is generic, so the isGeneric flag is false throughout.

I should check that no other partial part of ServerBrowser already declares a static constructor, since a second one will not compile. I also need to check how other by-name bindings in the project are written, such as CanvasGroupExtensions, whose Hide and Show are now found by name. That way this one follows the same pattern.

A test should create a native ServerBrowser with il2cpp_object_new. It should then fetch a handful of methods by the same name and signature strings and replace their bodies with IL2CPP.SetMethodBody. Calling the managed wrappers should then reach those bodies with the right instance pointer. Good candidates are Start, an overloaded-looking one like SetIsDropdownOpen(bool), IsQuickPlaySearching returning a Boolean, and JoinSession with its three arguments, which checks argument passing. A field round-trip, for example writing and reading quickPlayRegionIndex or quickPlaySearching, would show that the field handles point at real storage. The test should also assert that the class pointer and a lambda helper handle are non-zero, so a mistyped name fails loudly instead of surfacing as a null call later.